The hub can send its logs to the console, but it cannot email them to support. Support staff want to trigger a "LORDADEX.Hub.EmailLogs" request so the agent opens the user's default mail client with the logs attached. That way logs reach support without manual collection.

Today the DI registration wires keyed IHubMessageHandler entries for log-related hub messages. "LORDADEX.Hub.SendHubLogs" and "LORDADEX.Hub.SendAdditionalLogs" both go to PushLogToConsoleHandler, and nothing handles an email request. The mailto provider already exists in the LogCollection area, with a 25 MB attachment limit. I am also changing its ClientName to "Default Mail Client (mailto)" so users see a readable label. So what I need is the handler wiring. I am registering EmailLogToSupportHandler under the "LORDADEX.Hub.EmailLogs" key, next to the other log handlers. The client side also has to register an event handler for that message, or the handler is never reached.

The selector and provider use TryAddTransient rather than AddTransient. That way a host or test can register a different IEmailProvider first without getting duplicates. The catch is that only MailtoEmailProvider lands in the container here. If the selector expects several providers, it will probably see just this one, and I still need to check how it resolves them. A test should resolve the keyed handler for "LORDADEX.Hub.EmailLogs" and confirm it is EmailLogToSupportHandler. It should also check that a provider registered earlier is not replaced.